The NetworkManager web service (NMWS) should run on Mono behind a Linux web host, but today it cannot. Every request fails as soon as the service object is created, because it reads the caller's login from a Windows-only identity. It also still refers to the old RT.WMCL and RT.WMDL namespaces, which have moved under TELVAVEL, so it no longer builds. Browse status files are built with Windows path separators. The wanted outcome: the service builds and runs on Mono, knows who the caller is, whether the login carries a domain or not, and writes node files into the browse folder on any OS.

The NMWS constructor takes Context.Request.LogonUserIdentity.Name, splits it on a backslash, and treats element 0 as the domain and element 1 as the user. Mono has no LogonUserIdentity, so under our web host this throws before any web method runs. The host passes the login on as the REMOTE_USER server variable, as "[domain\]user". The domain part is optional. A plain "guest" split the old way would have no element 1 and would fail with an index error. I will put a backslash in front of the value before splitting, then take the last element as the user and the one before it as the domain. With a domain, that yields the domain and the user. Without one, the domain is empty. If the variable were missing, the string would be just the backslash, both parts would come out empty, and nothing would go out of range. The CMDB service reads the caller the same way, so it gets the same parsing and a comment explaining why.

The support libraries now live in TELVAVEL.WMCL and TELVAVEL.WMDL, so the using directives have to change. The service sits in namespace RT.NMWS, and code there that writes WMDL.something or WMCL.something probably resolved through the enclosing RT namespace until now. After the move, that lookup fails. Instead of rewriting every qualified reference, I will add aliases named WMCL and WMDL that point at the new namespaces. Those short names keep working. The Browse alias gets repointed too. SetStatus spelled out RT.WMDL.Browse.Browse in full, and that breaks, so its parameter becomes Browse.Browse through the alias. This should keep the SOAP contract the same, since only the way the type is named changes.

Both places that query events set AttrGetFilter.ObjectType from Attr.OT_EVENT.OT_EVENT. That no longer compiles, probably because the event type is now an enum member while ObjectType takes an int. An explicit int cast is the smallest fix and keeps the value the same. I still need to check the other filters in the file for the same pattern.

GetBrowseFilePath joins BrowseFileLocation and the node name with a literal backslash. On Linux a backslash is an ordinary character in a file name. So instead of "browse/node.xml" the file would become a file called "browse\node.xml" next to the folder, and the poll server would never find it. Path.DirectorySeparatorChar gives the right separator on both platforms. The StartsWith check against the base folder keeps working, because both strings are built the same way. I will use it rather than Path.Combine so the base-folder string still ends in a separator, which the prefix comparison relies on.

Tests should call the service over SOAP on the running host under two logins. An NM user such as admin must be recognised. A host login that is no NM user, such as guest, must get the "no NetworkManager User" answer, which shows that a login without a domain is parsed without failing. SetStatus must leave its node file inside the browse location. A node name that leads out of that location must still be rejected. The AM event queries must return results for events seeded with the external type, so the cast can be seen to filter on the right object type.